The limiter curve screen still reports its errors through the application's event queue (App.Events) in most catch blocks. In two places it instead goes through the old MainLibrary BaseDomain helper. The rest of the device plug-in is being moved to the shared Basler.Utilities event utilities, and the BaseDomain static helpers are going away. The screen should log exceptions and validation or curve-load failures the same way every other controller now does. That keeps error reporting consistent, and it lets the controller drop its reliance on App.Events and on BaseDomain's static logging.

Today LimiterController mixes two logging paths. Most catch blocks call App.Events.AddExceptionEvent(ex.Message, ex.StackTrace). Two handlers that already looked newer call Basler.IXSATRO.MainLibrary.BaseDomain.AddExceptionToEventLog(ex, True). Plain messages go through App.Events.Enqueue. That covers the "Error Validating Control" message when _view.Validate() fails, and the two "UEL Error: Unable to load ... curve values" messages in LoadPointPairLists. Those two messages are for the Normal and Compensated curves.

The need comes from the wider move to Basler.Utilities.EventUtils. The controller base, DeviceInfoController, the meter editors and LimiterCurveRules are all switching to EventUtils.AddExceptionToEventLog(ex, True) or EventUtils.AddEventForTesting. DeviceInfoController also stops using App.AddExceptionToEventQueue. If this controller stays on App.Events and BaseDomain, it keeps a dependency the others are shedding. It would also report errors in a different shape. App.Events gets only message and stack trace, while the other path gets the whole exception plus the True flag.

I could keep App.Events and only replace the two BaseDomain calls. But that leaves two different mechanisms in one file, and it ties the controller to the App event object. The other files clearly treat EventUtils as the single sink. So I'll route everything through it. Exceptions go to AddExceptionToEventLog(ex, True), which matches the flag the existing BaseDomain calls already pass, so those two handlers keep their behaviour. Plain strings go to EventUtils.AddEventToEventLog. I still need to confirm that this method exists with a single string parameter.

Behaviour around each catch must not change. In the routines that set success = False in the catch, that assignment stays after the new logging call, and the function still returns success. The validation check still only fires when _view.ActiveControl isn't Nothing and Validate returns False. The message text and ml_string ids 518, 519 and 520 stay the same, so translations are unaffected. In LoadPointPairLists, each LoadCurveValues failure is still logged on its own, and RefreshGraph still runs afterward. One thing I need to confirm is whether passing the full exception changes what the user sees, since the True flag may mean the exception text also gets displayed. It's worth checking whether the old App.Events path did the same. I also need to check whether App.Events still has other callers, or whether it can be retired once this file stops using it.

Outside this file, the related pieces are already moving: LogicControllerBase, the MeterRunStatistics controllers, MeterComDateEditor and LimiterCurveRules. I should check that the project references the assembly that contains Basler.Utilities. Any Imports of Basler.IXSATRO.MainLibrary that existed only for BaseDomain may become removable, though other types from that namespace may still need it.

For testing, I'd like something that pins down the routing rather than the text. Force LoadCurveValues to fail for the Normal curve and assert that the event log receives exactly the 519 message. Do the same for the Compensated curve and the 520 message. Trigger an exception inside a success-returning routine and assert two things: the exception reaches EventUtils with the flag set, and the routine returns False. A failing Validate with an active control should produce the formatted 518 message, naming both the view and the control.